The only coverage of the "stop" debuff (the one the False strategy puts on an army) is folded into the ambush test. It drives the delay-strategy calculate and finalize calls by hand and never goes near the command menu. So nothing checks what a player actually sees: a stopped army must not be offered Move, it can only wait until the stop runs out, and it can move again once the stop is gone. That test should be its own, driven through the real UI. The ambush test should then cover only the ambush.

Today the ambush test opens with a False cast from the caster onto a target at (8,7). It grabs the Debuff delay strategy, asserts that Stop is set, and then loops from 0 up to and including Turn. On each pass it checks the strategy is the same object, increments b.Turn, and calls CalculateDelayStrategy and FinalizeDelayStrategy itself. At the end it asserts the debuff is null. After that comes the actual ambush check. So the stop mechanics are only proven at the logic level, through hand-called lifecycle methods. Whether the player-facing turn flow honours Stop is never tested, and the test name claims two unrelated behaviours.

I'll split it. The ambush test keeps its current body from the caster move to (6,6) onward, is renamed to say only what it tests, and gets a clearer comment about the forest it relies on. I'll keep the caster's intelligence at 99 and leave the target at (8,7), since the ambush part probably still needs them.

The new stop test goes next to the other command-menu tests and uses the MyTurn helper. Army 7 casts False on Army 2, which I move to (8,7) first so the cast has a sensible position. Then I capture Army 7, so the AI phase between my turns has only the castle's leader, who holds, and nothing else disturbs the setup. For each remaining turn, counting down from Turn to 0 inclusive to match the bound of the old loop, I select Army 2 and assert btnMove is inactive. Then I click btnWait and btnConfirm, giving the confirm enough frames (30) for the enemy phase to run. This lets the real turn advance do the calculate and finalize work instead of calling them by hand.

Afterwards the debuff must be null, and reselecting Army 2 must show btnMove active again. That last assertion matters: it catches a stop that is cleared in data but still hides Move, and a loop that is off by one would fail the other assertions. If the turn count turns out not to match the real flow, I'll need to recheck how Turn is decremented per round, rather than loosening the bound.